The tutorial manager is hard to follow because many of its fields and locals have throwaway names such as auxVector, auxCharacter, auxInt, temp, aux, g, d, t, gv, fw and c. Someone reading a protocol step cannot tell what a value holds without tracing where it was set. I want these renamed so each name says what it holds: the saved enemy position, the character taken out of the list, the completion flag, the hidden button, the arrow, the data root, and so on. Behaviour must not change at all. This is a readability cleanup only.

The manager walks the player through a fixed sequence of tutorial steps. It keeps a few fields across steps, and most coroutines grab scene objects into short locals. Two fields carry state between steps. auxVector holds the enemy's local position, which ProtocolA1 saves before pushing the enemy 100 units right and ProtocolA2 restores. auxCharacter holds the character removed at index 2 in the step before PartySelection, which ProtocolB2A appends back to the end of the list. The names say nothing about either role, so a reader has to find both ends of each handoff to learn what the value is.

The locals are the same. auxInt in AdvanceTutorial is really a 0/1 completion flag written to PlayerPrefs and then tested. temp in the CHARACTER_FRAME_ONCLICK branch is the clicked frame. aux in the three UnlockedCharacter steps (A, C6, E4) is the "Button Cool" object that gets hidden and shown again. g is the tutorial arrow in one step and the "Button Nav Scene Back" object in F1 and F7. d is the persistent data root in PrepareProtocolC and the F preparation. t is the arrow's three-second delay. gv, fw and c in SetStatMultiplierToWave are the global variables, a wave and an enemy. item is a LinearMovement component.

I will rename each one to what it holds: enemyStartPosition, removedCharacter, completed, frame, buttonCool, arrow or backButton depending on context, data, arrowDelay, globalVariables, wave, enemy, and linearMovement. I considered keeping one shared auxiliary field and only documenting it better. Comments drift, and a descriptive name is checked wherever it is used, so renaming is the better fix. auxGameObject stays as it is. It really is a general overlay slot that every step overwrites, and its summary comment already explains that. flagAction is also left alone for now, since I have not yet traced what it gates.

The edge cases are about scope and capture. Several renamed locals are captured by onClick lambdas. buttonCool is reactivated inside the first button's listener, and backButton inside F1's and F7's listeners. Each rename has to reach the lambda body too, or the lambda would bind to the wrong name or fail to compile. The UnlockedCharacter steps each declare their own local inside separate coroutines, so reusing buttonCool in all three does not collide. SetStatMultiplierToWave uses the loop variable name enemy, which matches the Transform local named enemy in ProtocolA1. They are in different methods, so there is no shadowing. The comments that mention auxVector and auxCharacter by name must be updated in the same pass, or they will point to fields that no longer exist.

Nothing outside the file should depend on these names. The two fields are private and the rest are locals or parameters of a private method. I still want to search the project for auxVector and auxCharacter in case reflection or serialized data refers to them. Private non-serialized fields are probably fine. I also want to confirm SetStatMultiplierToWave has no named-argument callers that use gv.

There is no new behaviour to test. The check is that the project compiles and that a full run through the tutorial behaves exactly as before. The enemy should return to its saved spot in A2. The removed character should reappear at the end of the list in B2A. Button Cool and the back button should reappear on the same clicks as before. TutorialCompleted should be written as 1 only when ActualProtocol reaches TutorialProtocol.Count.